The Zalmevan2-to-Dixon5 absolute shaft vibration converter chains three transfer steps (to Dixon, then Dixon2, then Dixon5), but its local variables are called `newTransfer`, `newDixonProfile` and `newNewTransfer`. These names don't say which format each step produces, so the chain is hard to follow and easy to get wrong when editing. The variables should be renamed after the stage they represent, with behaviour left exactly as it is.

The method builds a Dixon profile from the Zalmevan2 source. It then runs the DixonToDixon2 transfer definition and turns the result back into a profile with `configProfileManager.Value.CreateProfileFromConfig`. Finally it hands that profile to the Dixon2ToDixon5 transfer definition and returns its output. The first stage already has meaningful names (`transfer`, `dixonProfile`), but the later stages use `newTransfer`, `newDixonProfile` and `newNewTransfer`. "newDixonProfile" even reads as another Dixon profile when it actually holds Dixon2 data. I'll rename them to `dixon2Transfer`, `dixon2Profile` and `dixon5Transfer`, so each name states its target format and matches the Dixon2/Dixon5 namespaces being instantiated.

This is purely a rename of locals inside one method. The types, the call order, the arguments to `Transfer` and the intermediate `CreateProfileFromConfig` call all stay the same, and the existing comment about the profile conversion still applies. Nothing outside the method references these names. I'm leaving `transfer` and `dixonProfile` alone, since they already describe their stage. No new test is needed. Existing conversion tests for this transfer, if any, should keep passing unchanged.